The water meter usage estimation method declares its basis usage, basis days and estimate days up front with placeholder default values, even though they are only used after the early-exit checks. This makes the method harder to read. Tidy it so each value is declared where it is first computed, with no change in behaviour.

In the estimation routine, dBasisUsage, dBasisDays and dEstimateDays are declared with NullDefault.DoubleDefault before the check that returns early when IsNoDataFound is set or there are fewer than two rows in dsReadings.Tables[0]. Those defaults are never read. Each variable is overwritten after drPrevious and drOldest are picked, and only then used in the dBasisDays <= 0 || dBasisUsage < 0 test and whatever follows it. The separate declaration adds noise and suggests, wrongly, that the sentinel value matters on some path.

I will declare each double at the point it is assigned, right after dtPrevious is computed, and drop the early declarations. I am keeping the variable names and the arithmetic exactly as they are, so results stay identical. The early-return paths never touched these variables, so removing the defaults changes nothing there. I still need to check that nothing further down the method reads these variables outside the new scope. Existing estimation tests should pass unchanged. A test worth keeping is one that feeds two readings and checks the estimated usage, alongside the "Not enough earlier readings" message for a single reading.